The main game script in the egg-catching game is hard to read. One field has an unclear name, `nripiob`, that says nothing about what it holds: the age limit beyond which stored catch times are pruned. The coroutine that releases eggs names its first parameter just `a`. There is also some noise, such as casts after `Instantiate` that are not needed and a temporary variable that only copies another. I want this cleaned up so the script reads clearly and the comments match the names, with no change to gameplay or timing.

In `Pocetak`, the base catch time `osnovnoVremeHvatanjaJajeta` is scaled once by `brzinaAnimacijePustanja`. Twice that value is then stored in `nripiob`. The comment there already explains what it is. At speed 1 it works out to 3500 ms, and stored catch times older than that get dropped. Later, in the loop over `listaVremenaHvatanja`, an entry is removed when its comparison time is greater than `nripiob`. The name gives a reader nothing. Anyone reading the loop has to go back to `Pocetak` to learn what the threshold means. I'll rename it `granicaZaBrisanjeVremena`, meaning the limit for deleting times, which fits the Serbian naming used across the script. I'll also rewrite the two comments that mention the field so they use the new name. The values, the strict greater-than comparison and the `RemoveAt(i--)` pattern all stay as they are.

`PustiJaje` takes a float called `a` as its first parameter. I'll rename it `pauza` because it works as a pause value. Before I rename, I need to check every use of `a` in the coroutine body, since the rename has to cover each one. Callers pass it by position, so `StartCoroutine` calls don't change.

There are two `Instantiate` calls, for `JajePrefab` and `pileAnimacija`, that end with `as GameObject`. If those fields are declared as `GameObject`, the generic `Instantiate` overload already returns a `GameObject` and the cast adds nothing. I should confirm the field types before I drop the casts, because if a field is typed as `Object` the code won't compile without them. The same cleanup applies to the egg script, which uses a `(GameObject)` cast on the broken-egg prefabs. It also has a throwaway `rrrr` variable holding 0.5f, and a `.gameObject` access on something that is already a GameObject. In the row-detection script, `transform.parent.gameObject.transform.name` can become `transform.parent.name`, which gives the same string.

In the rabbit coroutine, `novoVreme` only copies `vreme` before it is passed to `pokreniPaljenjeZeca`. A float is passed by value, so passing `vreme` directly behaves the same.

None of this should change behaviour. Since there are no tests for these timing paths, I'll check by compiling and playing a round. At default speed, catch times older than 3500 ms should still be pruned, the egg pool should still fill to 50, broken eggs should still deactivate after 0.5 s, and the rabbit should still re-arm with the same delay. If I add a test later, the thing to pin down is the pruning threshold: exactly twice the scaled base catch time, removing only entries strictly above it.